Two problems in the main form. When an action fails with anything other than an application error, the exception is silently swallowed and the user sees nothing. The user should get a message for any failure. Separately, every time the context menu opens, a new Font is created for each item and the old one is never released. That GDI resource leak should stop.

In the handler, the try block has two catches. The first catches Lantevex.RenmeVex.App.AppException and shows its Message through MessageService.bsy. The second, a bare catch of Exception, has an empty body. The first catch's comment even states that other exceptions are swallowed without a message. I could narrow what the try covers, but the simplest fix matching the intent is to bind the exception in the general catch and show its Message the same way. I'll update the comment so it no longer describes silent swallowing. A test should force a non-AppException and check that a message is shown.

In the menu-opening code, item.StateNormal.ItemTextStandard.ShortText.Font is replaced with a fresh bold or regular Font on every opening. Each replaced Font is left for the finalizer. Because a new Font is created on every opening, I'll read the current one first, assign the new one, and then dispose the old one if it isn't null. The null check covers the first opening, when no Font has been set. I'm assuming nothing else holds a reference to the palette's old Font, so that still needs a look. A test can open the menu repeatedly and check that the previous Font is disposed.